In battle, a new field touch is accepted even when no buddy is currently set. A touch at that moment should be ignored, just as it is when the tutorial blocks field touches or the touch lands outside the touch area. This avoids starting touch handling with nothing to control.

In the Touch/Move branch of BattleTouchManager, a new Touch is dropped by an early return in two cases: when btm.isCtrlMask(BattleTutorialManager.ControlMask.FieldTouch) is false, or when TouchArea does not contain touchPos - halfScreen + halfMap. Nothing in that condition checks currentBuddy. A touch can therefore start while currentBuddy is null, and the later handling probably expects a buddy to exist.

I'll put a currentBuddy == null check first in the same condition and update the comment so it lists the buddy requirement. Reusing the existing early return keeps every rejection reason in one place, which is better than checking for null further down. Putting it first also skips the tutorial and area checks when there is no buddy. The guard sits inside the action == Touch branch, so Move events are not filtered by it. I should check whether Move handling also assumes a non-null currentBuddy. A test should confirm three things. A Touch with no buddy returns early. A Touch with a buddy, FieldTouch allowed and a position inside the area is still accepted. The tutorial-mask and out-of-area rejections still behave as before.